The application only runs on machines where its data lives at C:\NinjaAutoprovAppData\ and its APR template at c:\xwcg\. Those paths are fixed constants, so it cannot be installed or tested elsewhere, for example side by side on a dev box or under a different drive. I want the data folder to be configurable from the application's appSettings, with a relative value taken from the application's base folder. The config.ini, Access and SQLite database paths and the template folder should follow that setting. Installs that do not set it must behave exactly as today.

Today the INI class hardcodes everything. GetIniFilePath returns "C:\NinjaAutoprovAppData\config.ini". The nested defaults class holds oledb_file_path, sqlite_database_path and apr_template_file_path as Const strings pointing at c:\NinjaAutoprovAppData\ and c:\xwcg\. Nothing reads configuration, so the location cannot be moved without recompiling.

I will read an appSettings key "NinjaAutoprovAppData" through System.Configuration.ConfigurationManager. When the key is missing, the data folder stays "C:\NinjaAutoprovAppData\" and the template folder stays "c:\xwcg\", so existing installs see the same paths. When the key is set, I combine it with AppDomain.CurrentDomain.BaseDirectory. Path.Combine returns the second argument unchanged when it is rooted, so absolute values pass through and relative ones resolve against the app folder. I normalise the result to end in exactly one separator by trimming and re-appending. With a configured data folder, the templates go into an "xwcg" sub-folder of it rather than the global c:\xwcg\, which keeps one install self-contained. I expose both as shared read-only properties rather than caching them, so a config reload is picked up. The path-building cost is trivial.

The three default paths can no longer be Const, because their values are computed. They become Public Shared ReadOnly fields built with Path.Combine from those properties. Callers that read them as values still compile. Anything that used them where a constant expression is required, such as attribute arguments or optional parameter defaults, would break, and that needs a check across the project. The fields are set once, when the class is first used, so a later settings change won't reach them. I accept that.

There are edge cases to think about. An empty string value is not Nothing, so it resolves to the base directory itself. That is arguably reasonable, but worth noting. A value ending in a forward slash is not trimmed, because only Path.DirectorySeparatorChar is removed. That is fine on Windows, where Path.Combine still works. ConfigurationManager needs a reference to System.Configuration in this project, so I must make sure the reference exists.

Bringing in Path-based code also exposes namespace ambiguity. The file uses partial names like Xml.XmlDocument and Common.NewGUID. With other project changes, Common now inherits HelpersBrileVia.Common, and imports are reshuffled elsewhere. Those short names may resolve to the wrong thing. So I fully qualify them as System.Xml.* and HelpersBrileVia.Common.NewGUID. Elsewhere, SQL2 and Converts are getting the same treatment with Global.System. I am also extending the VarTypes enum with further settings keys, from STARTUP_CONFIGURATION through agentAutoBackupSync, numbered 11 to 18 after poll_counter_timer = 10. Their names become element names in config.ini through Enum.GetName. Existing values keep their numbers, so nothing already stored shifts.

Tests should cover the following. With no appSettings key, GetIniFilePath, oledb_file_path, sqlite_database_path and apr_template_file_path equal the old literal paths, apart from the drive-letter casing, which changes from "c:\" to "C:\" for the two database paths. With a relative key such as "data", AppDataFolder is the base directory plus "data" plus a single separator. With an absolute key, it is that path with one trailing separator. A value that already ends in a separator gets no doubled slash. XwcgFolder must be "<data>\xwcg\" when the key is set. The new enum members should round-trip through SetValue and GetValue.